The heading filter's state field in the speed-and-heading Kalman filter class is named `_headingRoCKalmanState`, as if it tracked the rate of change of heading. It actually filters the heading itself: it starts from the measured heading, corrects toward each new heading reading, and its estimate is reported directly as `KalmanHeading`. The misleading name makes the filter harder to read and review, and invites someone to "fix" the math to match the name. Please give the field a name that says plainly what it holds. Behaviour must stay exactly the same.

Today the class keeps two `KalmanState` objects, `_speedKalmanState` and `_headingRoCKalmanState`. When the heading state is null, the second one starts with `x` set to `inputMovement.Heading`. After that, each update predicts `p` by adding `q * duration`. It computes the gain `k` and nudges `x` toward the new heading using the shortest-way-round error, `(Heading - x + 540) % 360 - 180`. It then wraps the result back into 0..360 and shrinks `p`. Finally `x` is assigned to `inputMovement.KalmanHeading`. Nothing here differentiates heading over time, so "RoC" (rate of change) describes something the state never holds. The name is simply wrong.

I could instead reshape the filter to really track rate of change and integrate it. That would change the output, and nobody is asking for that. The consistent fix is to rename the field to `_headingKalmanState`, which matches its sibling `_speedKalmanState`. I'll update every reference: the declaration, the null check and initialisation, the predict and update steps, and the final assignment to `KalmanHeading`. The field is probably private, since it has no access modifier. Still, I'll search the project for any other use of the old name, such as reflection or serialised state, before assuming nothing else breaks. The declaration line uses spaces while its neighbours use tabs, so I'll keep the edit to the name itself.

No edge case changes, because the arithmetic stays identical. That includes the wraparound near 0/360 and the clamping of negative speed to 0. A useful test feeds a sequence of headings that crosses north, such as 359 then 1. It pins down that `KalmanHeading` stays within 0..360 and moves the short way. The same test should give identical results before and after the rename.